The test helper that opens a guild's detail panel from the join page only finds guilds that appear in the unfiltered list. If the guild isn't among the listed rows, the wait for its name fails. Tests should reliably reach any named guild's detail panel.

Right now OpenDetail clicks into the guild panel when starting from town, waits for the "Join a guild" intro button, and clicks btn_Intro_Join. It then waits for a label_GuildName matching the name, pulls the row index out of grid_GuildList with a regex, and clicks that row's goBtn_Detail. This only works if the guild happens to be in whatever rows the list shows by default. With many guilds, or guilds made by earlier tests, the target can be missing and WaitFor times out.

The join page has a search input, so I will type the name into guildJoinPage/input_Search before waiting. The row lookup stays as it is: the regex still picks the matching row, even if the search returns more than one result. The other change adds a wait for the loading screen to clear before commands, so typing shouldn't land while it is still up. A test should open the detail panel of a guild that isn't on the first page of the list.